When the log's maximum entry count grows, the log brings back saved older entries, but it restores the oldest ones first instead of the most recent ones. Growing the limit should restore the newest saved entries, in their original order, so recent history reappears.

Right now, when currentMaxLogEntries is larger than currentLogEntriesQueue.Count, the loop dequeues from oldLogEntriesQueue until the gap is filled or the old queue runs out. A queue gives back its front items first, which are the oldest saved entries. So a partial restore skips the entries closest in time to what is still visible. That leaves a hole in the history. I don't want to reverse the queue or switch it to another collection, because the restore loop and the comment assume oldest-first dequeuing within the restored set.

My plan is to rotate the queue in place first. I work out toRestore as the gap, clamped between zero and oldLogEntriesQueue.Count. Then I cycle the count minus toRestore oldest items to the back. After that, the newest toRestore entries sit at the front in their original order. The entries that stay behind also keep their order, so a later grow still works. If the gap is zero or negative, the rotation cycles the whole queue back to its original order, and if everything can be restored, the rotation does nothing. Math needs System, so the imports need a check.

A test should shrink the log, then grow it only partly. It should check that the restored entries are the most recent saved ones, in order. A second grow should bring back the rest correctly.